Map layer styles ignore the zoom range that is asked for first. The method that builds a style pair overwrites the preferred zoom range with the fallback one, so the preferred limits never take effect. When the fallback is null, the call probably throws. Styles should use the preferred minimum and maximum zoom levels, and fall back only where a preferred value is missing.

CreateMapLayerStylePair first sets preferredIMapZoomLevelRange equal to alternativeIMapZoomLevelRange and only then computes the maximum and minimum zoom levels. Because of that assignment, the preferred range is never used. Each per-field fallback check then chooses between the alternative range and itself. When the alternative is null, which is its default value, the next line reads MaximumMapZoomLevel through a null reference and probably throws a NullReferenceException. The per-field fallback logic below the assignment already does the right thing: it takes the preferred value and uses the alternative's value only when the preferred one is null, and it guards the alternative against null. So the fix is to delete the stray assignment and leave that logic alone.

Tests should cover four cases. With both ranges fully set, the preferred levels win. With a preferred range missing a minimum, the alternative's minimum fills in. With the alternative null, no exception is thrown. When a level is null in both ranges, that level stays null.